Properties declared with an interface type, such as IList<int> or IDictionary<int, string>, are not handled correctly when an entity is stored and read back in extensible storage. Fields declared this way should round-trip just like the concrete List and Dictionary fields do.

FieldFactory sends a generic property to a creator by scanning propertyType.GetInterfaces() for IList<T> or IDictionary<TKey, TValue>. For a property declared as List<string>, that list includes IList<string>, so it matches. For a property declared as IList<int>, the type is the interface itself, and GetInterfaces() does not return the type it is called on. The scan finds no match and a NotSupportedException is thrown. The schema-builder catch then shows a message box and returns null, so the failure is hidden behind a null builder. I'll put propertyType first in the list that gets scanned, which means an interface-typed property matches itself. A special branch for interface types would only duplicate the same loop.

I'll also change the catch to rethrow after the message, so that a field that can't be built stops the schema rather than silently dropping out. In the existing round-trip test I'll add an IList<int> field and an IDictionary<int, string> field. They check that ints come back in order and that an int key works.